When printing the DHL manifest (DPP), a failed download is silently ignored. The user still gets asked whether to close the shipments for that pickup date and can close them with no manifest in hand. A failed download should show an error with the reasons returned, and closing should not be offered.

The current flow fetches the manifest for DataManifestu. On success, it prints it through Drukowanie.WydrukujDpp using the print settings. The closing question is asked either way. The comment above it even admits that closing runs when the download failed, because that failure is not reported. So a user can close shipments without ever noticing that the manifest was never produced. That is hard to undo and leaves them without the document the courier needs.

I add an else branch to the success check. It shows an error through _messageBoxService that joins manifest.Bledy with Environment.NewLine via Laczenie.ZlaczStringi, then returns early so the closing prompt never appears. I prefer this over a second confirmation or a warning inside the close dialog, because closing without a manifest is never what the user wants. The existing comment has to be rewritten to match. I should check whether Bledy can be null or empty when the download fails, since the message then has no detail. A test should pin that a failure shows the error and never asks the YesNo closing question, and that a success still prints and then asks.